The test classes for the speed race, water runner menus, water level, and bank/map rounds label their tests with numbered requirement codes. Method names begin with prefixes like J16_ or J39_, and class summaries start with ranges like "J16–J20:". These codes mean nothing to someone reading the tests or a failing test report. They also tie the suite to a numbering scheme that is hard to maintain. Test names and class summaries should describe behaviour in plain words only, with the code prefixes gone. The tests themselves should not change.

Right now every fact and theory in SpeedRaceTests has a name like J16_NamesAreSavedAndShown or J20_BucketTouchShowsDropsFor2s. The class summary reads "J16–J20: the speed race (NewFlyBoyGirl)." The other test classes follow the same pattern. BankAndMapTests uses J39 and J40. WaterLevelTests uses J33 to J38, with a plain comment instead of a summary. WaterMenuTests uses J26 to J32. The descriptive part after the underscore already says what each test checks, so the prefix adds only an opaque number. The number also groups tests that have little in common, such as the two J20 tests in the speed race class.

I am stripping the prefix and keeping the descriptive remainder as-is. I considered renaming each test from scratch, but the existing tails already describe behaviour, and fresh names would only add churn. I also considered moving the codes into a trait or attribute. That would keep the numbering alive, which is exactly what I want to get rid of. For the summaries, I drop the "Jxx–Jyy:" lead-in and capitalise the first word, so the sentence still reads correctly.

Stripping the prefix could make two names in one class collide. In SpeedRaceTests the results stay distinct, for example NamesAreSavedAndShown, SwitchSeatsAColouredRiderAndAsksVideo10 and SoapChangesColourEvery1_5s. SoapChangesColourEvery1_5s keeps an underscore that belongs to the description, not to a code, so I leave it. I need to check every renamed class the same way for collisions, because xunit identifies tests by method name. Test bodies, InlineData rows and helpers stay untouched. The InlineData strings in BankAndMapTests contain tokens like "J0 J1" that are object names, not requirement codes, so they must not be touched.

Other test files in the project probably use the same convention and need the same treatment. Any filters, scripts or docs that select tests by their J-prefixed names still need a look, since those names will stop matching. Nothing new needs a test. The check is that the suite builds, discovers the same number of tests, and passes unchanged, which shows the rename changed no behaviour.